The obstacle-removal popup breaks when it is used twice in a row in a certain order. If a room is first placed over a tree while the player owns a saw, the popup shows only the accept button and hides the diamond button. If a later placement over a tree happens without a saw, the popup should offer clearing for the saw's diamond price, but it fails to come up properly. Players without a saw can then end up stuck. Both cases should work in either order. The existing test should cover the order that currently breaks.

In the popup's setup, when diamondCost is non-zero, the code writes the cost into the label with buyWithDiamondsButton.GetComponentInChildren<TextMeshProUGUI>(). Only after that does it activate the diamond button and deactivate acceptRemovingButton. The saw path does the opposite: it leaves the diamond button inactive. Unity's parameterless GetComponentInChildren skips inactive GameObjects. So if the diamond button was switched off by an earlier saw-based removal, the lookup probably finds no label. The text assignment then throws before SetActive(true) is ever reached, and the popup is left half-configured.

The fix belongs at the lookup. Passing includeInactive as true lets the label be found whatever the button's current state. I could instead call SetActive(true) before writing the text. That also works, but it makes the code depend on statement order, which is easy to break again. It would also flip visibility earlier than the surrounding logic intends. Holding a serialized reference to the label would avoid the lookup altogether, but that means touching the prefab. The one-argument change is narrower and fully explains the failure. I should still check whether other buttons in this popup are read the same way while they may be hidden. The accept button's texts are probably set similarly, but that needs a look before I claim it is safe.

On edge cases: the diamondCost equal to zero branch doesn't touch the diamond label, so it is unaffected. The first-ever display works today only because the prefab probably ships with the diamond button active. That is exactly why the existing test misses the bug. It runs the no-saw case first, while the button is still in its initial state, and the saw case second. That ordering hides the bug.

So the test needs reordering rather than new scaffolding. The saw case comes first: add a saw, create tree1 at (92,72), generate a FootSpa at (90,70), and accept. Then assert that placed is set, coins drop by 300, the tree is gone, and the room occupies (92,72). The no-saw case follows: create tree1 at (92,82), place the room at (90,80), and grant exactly the saw's DiamondPrice. The popup must be on the stack. Tapping buyWithDiamondsButton must complete placement, return the diamond balance to its prior value, remove the tree, and put the room at (92,82). With the cases swapped, the declarations of room and placed move into the first block. The second block reassigns them, and price and diamonds are declared there. I'll update the comment to say that the diamond button starts out hidden from the previous use.

The test should pin down that the diamond path works after the saw path has run on the same popup instance. It should check that the diamond charge exactly equals the saw's price, and that the callback fires so placement really finishes. If it taps the button and gets through to those assertions, the label lookup has succeeded on a previously hidden button.